The HTTP downloader fails in several ordinary situations. Downloading into a folder that does not exist yet fails. A response sent without a Content-Length is reported as a failure on the synchronous path and saved as an empty file on the asynchronous path. When resuming from a server that ignores Range, the whole file is appended after the partial one, which corrupts it. Error and abort paths can leave the local file open. I want all of these to produce a correct, complete file with the right result, on both the sync and async paths.

The sync download opens m_writeStream, in Append or Create mode, before it calls GetResponse. It only checks for the save directory later, inside the block that reads the response stream. By then the FileStream constructor has already thrown for a missing folder, so that directory check never helps. The async start path and the path that reopens m_writeStream when it is null create no directory at all. I'll pull the check into one small helper and call it right before each place a FileStream is created on m_savePath. Path.GetDirectoryName returns an empty string for a bare file name, and CreateDirectory would throw on that, so the helper skips empty names. The decode classes elsewhere get the same guard.

A missing length shows up as ContentLength -1. On the sync path the result is m_responseSize == readAllLength, which can never be true for -1. On the async path the test is m_responseSize > 0, so -1 falls into the "empty body" branch and reports success with nothing written. I'll change the async test to != 0 so the body is read, the same as the sync path already does. In both places I'll treat a negative size as complete when the stream reaches its end. On the sync path, "end" means the last read returned 0. That check stops a loop that broke early from counting as success. On the async path it means the read callback reached its finishing branch. A zero length stays the empty-success case on the async path.

For resume, Append mode assumes the server honours Range and answers 206. A server that ignores Range answers 200 with the full body, and appending it after the old bytes corrupts the file. Once the response arrives I'll check the status on both paths. If it is OK and the write stream already holds bytes, I'll reopen the file with FileMode.Create and reset m_doneSize and m_oldSize to zero. That keeps DoneSize and the length comparison consistent with a fresh download. When m_needOld is false the file was truncated already and its length is 0, so the check does nothing. A 206 keeps appending as before. I'd rather react to what the server actually sent than try to predict whether it supports ranges.

Handle cleanup is the other gap. Only the normal completion branches close m_writeStream. The WebException and general exception handlers, the early return when disposed or aborted, and the zero-length async branch all leave it open. The sync path also leaks the stream if GetResponse throws. An open handle keeps the partial file locked for the next retry or for deletion. I'll add a close helper that disposes and nulls the stream and logs instead of throwing, since it runs inside catch blocks, and call it on every end or error path before m_end is set.

In Dispose(bool) I'll set m_disposed as soon as the early-return check passes. Callbacks on other threads that test m_disposed can then stop immediately instead of racing the teardown, and a second Dispose call returns right away.

Tests should cover each case on both the async and sync paths. One downloads into a folder that does not exist yet. One fetches a chunked body with no length, which the test nginx can serve through an ssi location, and expects success with identical bytes. One seeds a partial file and resumes from a location with max_ranges 0, then expects the result to be the exact original file rather than part plus whole.